The shared record-result enum and the UI helper classes now use one common set of names across all the browser forms. The category browser still uses the old result names and unqualified references to helper classes whose names are now ambiguous, so it no longer builds. Bring it in line with the rest. Insert, open-many, delete and change-log must behave as before: the same loops stop on the same outcomes, the grid is refreshed and refocused the same way, and the delete stays concurrency-checked. Those are the outcomes users rely on.

The category browser drives everything through `RecResults`. `OnRecInsertMultiCommand` keeps opening empty dialogs while the result is `Save`. `OnRecOpenMultiCommand` walks the visible rows from the focused one and stops on `SaveAndClose` or an invalid handle. The delete path starts at `Cancel`. It sets `NotFound` when the database timestamp is null, `DataChanged` when the stamps differ, and `Save` after the delete and its log entry. `InvokeDetailDialog` returns `SaveAndClose` when a new record is requested while `TableTypeId` is `TableType.None`, then switches on `NotFound`, `DataChanged` and `Save` to refill and refocus the grid. None of these names exist in the consolidated enum, which the other browsers now write as `Initial`, `Success`, `Cancelled`, `Deleted` and `Changed`.

I map by meaning, not by a blanket pattern. `Save` becomes `Success`, `Cancel` becomes `Cancelled`, `NotFound` becomes `Deleted` and `DataChanged` becomes `Changed`. `SaveAndClose` needs more care. Here it is not a save result. It is the signal that ends the open-many loop, and `InvokeDetailDialog` also returns it for the none-type warning. The property and file-store browsers stop their loops on `Cancelled`, and copying that would tempt me. It would change behaviour, though. In this form a cancelled dialog does not stop the walk today, and I don't want it to start. So I map `SaveAndClose` to `Aborted`, which keeps "stop walking" as its own outcome. Whatever the handler returns to mean that it needs a look, so that it produces `Aborted` where it used to produce `SaveAndClose`.

For the delete, the starting value and the value set in the catch block both become `Cancelled`. I don't use `Initial` here, as the report browser does, because I want the value on the exception path to stay a cancellation. Before the exception is rethrown, the rollback is also unchanged. The transaction still commits on the deleted and changed outcomes even though nothing was written. That is existing behaviour and I leave it alone.

The second build problem is name resolution. `CategorizedTableTypes` and `ChangeLog` probably each now exist in a data namespace and in `RalbeRio.Data.UI`, and the unqualified name binds to the data one. The binding source for the filter combo and `ShowTableChangeLog` live on the UI side, so I qualify just those two references with `RalbeRio.Data.UI`. `ValueMember`, `DisplayMember` and `ChangeLog.StoreTableDeleteLog` stay unqualified, because they still resolve to the data-layer members. I still need to confirm that. The file-store browser qualifies `ChangeLog.ShowTableChangeLog` the same way, which fits this reading. I'd rather qualify at the call sites than add a using alias, so the file reads like its siblings.

Beyond the enum members, I want nothing else in the flow to move. The Hungarian case comments, the suspend, refill and resume sequence, `SetPrimaryKey` on a changed record, and clearing `Id` on a deleted one all stay as they are. The other browsers and the dialog handlers need the same treatment, and some of that is already under way elsewhere.

A test should check that insert-multi stops on the first result that is not `Success`. It should check that open-multi stops on `Aborted` but carries on past `Cancelled`, and that a new record with a none type warns and returns `Aborted`. For the delete it should cover a null database stamp giving `Deleted`, a mismatched stamp giving `Changed`, and a matching stamp deleting the row and giving `Success`. The change-log command and the filter combo should still open and bind with the UI sources.